The printer monitoring agent leaks spooler resources and is not stable over long runs or repeated start/stop cycles. The change-notification handles get closed the wrong way, and the computer-level handles are never released when monitoring stops. A printer whose notification setup fails leaves its handle open. Notification buffers and failed-query buffers are never freed. Enumerating the monitored-printer list while notifications arrive can also fail. The agent should release every spooler handle and buffer it acquires, including on error paths, and should start and stop cleanly while printers change.

Today the worker opens a computer handle and asks the spooler for a change notification handle, _computerChangeHandle. It wraps that handle in a SafeWaitHandle created with ownsHandle true and hangs it on a ManualResetEvent so the thread pool can wait on it. Each printer gets the same treatment in the per-printer setup. The trouble is that a handle from FindFirstPrinterChangeNotification should be released with FindClosePrinterChangeNotification, not CloseHandle. Letting SafeWaitHandle own it means it gets closed the wrong way, whenever the wrapper is finalized or disposed. Nothing in the shutdown path releases the computer-level resources either. The per-printer handles are closed through RemoveMonitoredPrinter, but _computerChangeNotificationHandle stays registered, _computerChangeHandle stays open, and _computerHandle is never passed to ClosePrinter.

My fix is to keep the spooler as the owner. I create both SafeWaitHandles with ownsHandle false and close things explicitly when the worker ends. Order matters there. First I unregister the thread-pool wait, so no callback fires on a dead handle. Then I call FindClosePrinterChangeNotification on the change handle, and only then ClosePrinter on the computer handle. I could dispose the wait handles and let them close things, but that keeps the wrong close routine. Because the per-printer wrappers will no longer own their handles, I still need to confirm that RemoveMonitoredPrinter calls FindClosePrinterChangeNotification and ClosePrinter for each printer. If it relied on the wrapper before, the handles would leak now.

There are three error-path leaks. When FindFirstPrinterChangeNotification fails for a printer, the printer handle is already open and the throw abandons it. I capture the Win32 error first, because ClosePrinter could overwrite the last error. Then I close the printer and throw. In the notification callback, the refresh branch sets OptionsRefresh and gotNewOptions while still holding the pInfo buffer, and the follow-up query probably overwrites it. So I free it with FreePrinterNotifyInfo and zero pInfo, and any later free sees IntPtr.Zero. Whether that later free checks for zero still needs a look. In the printer-info query loop, a failed attempt keeps lastWin32Error but never frees pAddr, so each retry leaks the buffer. I free it right after reading the error.

Concurrency is the last part. Startup walks EnumPrinters and calls MonitorPrinter while the computer-level wait is already registered. Shutdown walks _printers.Values. Meanwhile ComputerNotifyWaitCallback can run on the thread pool and probably adds or removes entries, and changing a dictionary during enumeration throws. I wrap both loops in lock (_printers). That only helps if the callback paths take the same lock when they touch _printers, so I need to check them. I also need to check that MonitorPrinter does not wait on work that needs the lock on another thread.

A test should cycle start and stop many times and assert that the process handle count returns to its baseline. It should force FindFirstPrinterChangeNotification to fail for one printer and check that no printer handle stays open. It should add or remove printers during startup and during shutdown and expect no enumeration exception. Ideally it should also drive the refresh path repeatedly and watch for memory growth.